The stimulus editor relies on a shared UI commands library for its application-level and document-level commands: save all, close all documents, close all but this one, copy full path, open containing folder, close the app, launch options and about. The default quick access toolbar also points its Save All button at that shared library. We want the editor to stop depending on that library for these commands and to own them in its own command set, so that the ribbon, the QAT and the document tab menus keep working as the shared dependency goes away.

StimulusRoutedCommands already holds the editor's own commands, for example insertChannel, as static RoutedUICommand properties. Each one is built lazily in its getter from a name, a text and typeof(StimulusRoutedCommands) as the owner. The application and document commands are not in this class. The default QAT builder makes the Save All item with Command set to "SaveAll" and Type set to "NationalInstruments.VeriStand.CommonUI.GenericRoutedCommands". That ties the editor to the shared type by its string name, so the QAT only resolves it while that assembly is loaded.

The cause is that these commands live in a library the editor wants to drop. Commands like SaveAll, CloseAllDocuments, CloseAllButThisDocument, CopyFullPath, OpenContainingFolder, CloseApp, LaunchOptions and About probably make sense only inside this editor anyway. Keeping them next to the other stimulus commands puts every routed command the editor handles in one place.

I'll add them in the same lazy-property form the class already uses: a private static backing field, a public static getter that builds the RoutedUICommand on first access, and matching XML doc comments. I could use static readonly fields set up front, which is shorter, but that would make this one class follow two styles. I'll use the command name as both the text and the name, as the existing entries do, so bindings by name keep working. Keeping the names identical to the old ones matters most. The QAT layout stores Command and Type as strings and resolves them again on load, so the "SaveAll" name has to stay the same. Only the Type string changes, to "NationalInstruments.VeriStand.StimulusEditor.StimulusRoutedCommands".

One edge case is a saved QAT layout on disk. It may still name the old GenericRoutedCommands type. If that type no longer loads, building those items will fail. LoadQatItems already catches exceptions while building the items, so this probably degrades to a missing button and not a crash, but I want to confirm that. Another is that, with the Ribbon namespace in play, the bare name Ribbon may become ambiguous. So I'll spell out System.Windows.Controls.Ribbon.Ribbon in the LoadQatItems and SaveQatItems signatures.

Other places still need work. The main window's XAML and code-behind probably bind CommandBindings and menu items to the shared commands by type. Those have to point at StimulusRoutedCommands, with their Executed and CanExecute handlers kept as they are. The document tab context menu entries (copy path, open folder, close all but this) need the same change. Any ribbon or backstage markup that uses x:Static references to the old type also needs a look, and so does the project reference to the shared library once nothing uses it.

A test should check a few things. Each new property returns a non-null command whose Name matches its property name and whose OwnerType is StimulusRoutedCommands. Repeated access returns the same instance. The default QAT items resolve their Type string to a loadable type that has a matching static property. Saving a QAT and loading it back should keep the Save All button bound to the new command.